The test files keep reaching into each other for shared setup. DailyTutorialTests, PickaxeTests and SocialTests all call ChestTests.Begin to get a started game with the first-time tutorials out of the way. Several files also carry their own small wrappers around GameRun.Press. That coupling is awkward, and the duplicated helpers drift apart over time. Common startup and pressing should live in one obvious place that every test fixture uses directly.

Right now DailyTutorialTests starts each run through ChestTests.Begin. That helper runs the game for one second, marks every entry in GameData.tutorialsCompleted true and calls UITutorialManager.Instance.DestroyTutorials. The file also keeps a private Press(Transform, string) that only forwards to GameRun.Press. ChestTests has the same kind of forwarder, named Click. SocialTests calls its own Press, and PickaxeTests has an OpenTab helper. None of these belong to the fixture they sit in. Begin in particular is generic run setup that happens to live in the chest tests. I'm moving that startup onto GameRun as an instance Begin, so the call becomes run.Begin(). I'm dropping the pass-through Press here and calling GameRun.Press directly in Tap and AskDaily.

I prefer this over a new shared static helper class because GameRun already owns Press and Page. The behaviour has to stay exactly the same: one second of running, all tutorials marked complete, tutorials destroyed. DailyTutorialTests then drives tutorial screens itself after Begin, so I should check that its flow still works once the tutorials are cleared. The other fixtures need the same swap. The existing tests are the check, and they should pass unchanged with no errors recorded.